The enum member names in the XML package project module are inconsistent. FileListType uses plural members (Installers, Externals, Readmes, Licenses). DetectVersionType mixes lowercase "inf" with all-caps "FILE". Anyone reading or extending the editors has to remember each odd spelling. The goal is one .NET-style naming convention: singular, PascalCase member names such as Installer, External, Readme, License, Inf and File. The editors' behaviour should not change.

This file's setup code builds four FileListEditor instances: installersEditor, externalsEditor, readmesEditor and licensesEditor. It gives each one a size, location and anchor, a ContentChange handler, and a Type taken from FileListType. At present those Type values are the plural members. I am renaming the enum members to singular PascalCase, so here I only need to point each editor at the matching new member. Everything else in the block stays as it is, including sizing from each group box's height and hooking fileListEditor_ContentChange. The same clean-up reaches DetectVersionType. The inf and file detect-version controls default an empty element to Inf or File and build one in updateElement, so they switch to the new casing too.

I could add the new names and keep the old ones as aliases, but that would keep the clutter I am trying to remove. A straight rename lets the compiler find every use. What I still need to check is anywhere the names may leak out as strings, for example Enum.Parse, ToString() written to the package XML, or switch statements inside FileListEditor. If serialized output depends on the member names, renaming them could change the file format, so I need to confirm how these values are persisted. A test should check that each editor reports the expected Type. It should also check that a package saved and reloaded keeps the same file-list and detect-version types.